The ride control screen can already load reserves for control, but it has no way to get the rides themselves. Controllers need `api/Ride/ForControl`, taking optional `dtStart` and `dtEnd` bounds, to return the rides that start in that period. Each row should carry the ride's control manager, the order's sales manager, its start in UTC and its current control status. Ride times are stored in the branch's local time, so the start must be moved into UTC using the branch's offset. That way, rides from different branches can be compared and their status judged correctly.

The ride controller now serves only the reserve list. It pushes `RouteUnitReserve` rows through `_kendoHelper` into `RideReserveForControlDto`. Nothing returns rides for control. Two things here cannot be done inside a plain projection. A ride's start is local to its branch, and only its city's microregion knows the `Utc` offset. The control status also depends on the current moment. So I plan to load the matching rides and build each row in memory, with a single `now` taken for the whole list. The Kendo path the reserve endpoint uses is probably a poor fit for this.

For the filter I take `DtStart ?? DtRide` as the ride's start. Each bound is inclusive, and a missing bound leaves that side open. Rows are ordered by the same value. I subtract the offset from both start and end, and a ride with no city or microregion counts as offset 0. If there is no `Manager`, `ManagerController` is null; if the order has no `Responsible`, `SalesManager` is null. Both map to `EmployeeShortForObvirexRideDto`, so the ride profile needs an `Employee` to `EmployeeShortForObvirexRideDto` map.

The status rules run in a fixed order. A ride is `Controlled` once its route is checked. Otherwise it is `PendingStartControl` while its start is still ahead, and `NotControlled` once its end has passed. After that it is `UrgentlyPendingControl` once its checkup call is due, and `PendingControl` in any other case. Lifted comparisons on nulls come out false, so a missing start, end or call time just falls through to the next rule. I'm making `ControlStatus` a public static function. Every seeded ride starts in the past, so the test can only reach the "start ahead" case by calling it directly.

The test seeds one day in 2021 with four rides and one more at the next midnight. The next-day ride must fall outside a query that ends at 23:59. The other four must come back in start order. The first ride is in a UTC+3 city and starts at 10:00, so it should report 07:00 UTC, its manager and the sales manager. The four rides cover each remaining status: pending, checked, ended and urgent. The pending and urgent rides get an end date in the future.